The groundwater map reader that parses gwmap.inp uses vague local names. The split tokens of each line are held in `array`, and the loop counter is called `num`, so a reader has to work out what they mean. Rename them to say what they hold: the fields of a row and a plain index. This makes the parsing loop easier to follow and maintain. The parsing behaviour and the values stored must stay exactly the same.

Right now the reader opens the file with shared read/write access and keeps the current line in `strAll`. It loops `num` from 0 up to but not including `_model.Grid.LC`. On each pass it splits the line on `StringConstants.Separators` into `array` and skips any line with 3 or fewer tokens, which includes the count line. For the rest it looks up the cell from the first two tokens. When that cell exists, it stores `GWSeries` and `GWFactor` at `cell.ID - 1`, then reads the next line. A null line stops further parsing. The only trouble is readability. `array` says nothing about its contents, which are the fields of a row, and `num` reads like a count when it is really an index.

I'll rename `array` to `fields` and `num` to `i`. I'll make no structural changes: the bounds, the `> 3` check, the null check, the parse defaults and the indexing all stay as they are. Both names are method locals, so nothing outside the method needs to change. I'll still check that no other local in the method already uses `i` or `fields`, since that would cause a shadowing or duplicate-name error. No new test logic is needed. An existing round-trip read of a sample gwmap.inp should give the same `GWSeries` and `GWFactor` values before and after the rename.